Code that talks to the Win32 window APIs carries casts that no longer do anything. Window message constants, the WINDOWPOS flags, the extended-style check for tool windows, and the GetWindowLong result all get wrapped in conversions, even though the values probably already arrive with the right types. The wanted outcome is interop code that reads cleanly, with each type obvious, while message handling, window positioning and tool-window placement behave exactly as they do today.

Today the window procedure matches WM_SYSCOMMAND through an int cast. WmWindowPosChanging casts wp.flags to SET_WINDOW_POS_FLAGS. Both placement paths test for WS_EX_TOOLWINDOW by casting GetExStyle() and the enum member to int before masking. In the extension helper, GetWindowLong's result is cast to int. The generated bindings probably expose these with the right types now: WINDOWPOS.flags as SET_WINDOW_POS_FLAGS, GetExStyle() as WINDOW_EX_STYLE, the message constant as a type the switch accepts, and GetWindowLong as an int. That would make the casts redundant noise, or at worst hide a type mismatch that the compiler should catch. I am dropping them rather than adding new wrappers or helper constants, because the types already say what is meant.

The tool-window test stays correct as an enum operation. Masking WINDOW_EX_STYLE with WS_EX_TOOLWINDOW and comparing with zero works because C# lets the literal 0 convert to any enum. The switch case needs PInvoke.WM_SYSCOMMAND to be a constant of the switch's type, so that still needs a look. A missing or wrong type would fail at compile time, not at run time. In the extension, exStyle must remain an int for the local WS_EX_TOOLWINDOW constant it is combined with. Tests should confirm that system commands still reach WmSysCommand, that move-and-size WINDOWPOS overrides still apply, and that a tool window's normal position is not converted to screen coordinates while other windows' positions are.